In an online match, both clients can send the finish before either one arrives. Each arrival then runs the whole end-of-match sequence again, so the partner score goes out twice and the level rewards may be applied twice. The match should end only once on each client, whichever finish arrives first.

Today Finish in network games does not set GameController.gameIsFinished locally. It sends the NetworkFinish RPC, and the flag is only set when that RPC arrives. So if both players finish at about the same time, or one client calls Finish twice, a second NetworkFinish reaches every client. NetworkFinish sets the flag without checking it, then runs everything after it again: the saveme video handling, the score display that ends up sending DisplayNetworkPlayerScore, and probably the level increase. One option is to guard in Finish. That is not enough, because the duplicate can also come from the other client, and that client has no way to see our state.

I'll make NetworkFinish return early when gameIsFinished is already set. The first RPC to arrive wins, and any later ones do nothing. I'll also update the Finish summary to say that the extra RPC is ignored. A test should call NetworkFinish again after a finish and assert that DisplayNetworkPlayerScore was sent to others exactly once.